One test covers two unrelated things: the plain CSV viewer (FormDisplay listing rows from a file) and the second CSV editor (FormDisplayInputA). If the viewer part fails, the editor check never runs and the test name hides which part broke. The test should cover only the editor adding a typed row, named to match.

Right now PlainCsvViewerAndSecondEditorWork writes plain.csv through ClsSystem.PutStringData with a header and two rows. It shows FormDisplay with strFlnm set to that file and asserts that listView1 has two items. Only then does it build FormDisplayInputA with a dList that keeps trailing commas and exercise it. Any failure in the viewer half stops the test before the editor half, and the combined name does not say which form broke. I'm dropping the viewer setup and assertion and renaming the test SecondCsvEditorAddsATypedRow, so it describes the one behaviour that is left.

The remaining body still builds the editor from an in-memory dList and uses no file in dir, so nothing else in the method needs to change. The one open point is viewer coverage. I still need to check whether another test in this class already shows FormDisplay on a plain CSV and counts listView1 items. If none does, that check should be added back as its own test rather than lost.